Scanner plugins report errors with bare numbers such as 0 and 20 scattered through the code, and some plugins keep their own private copies of these codes. Every scanner should report the same outcomes through shared, named error codes, so the meaning stays readable and consistent across plugins.

In this ICMP scanner, the ping completion handler reports a cancelled request as OnError(20, "") and an unrecognised outcome as OnError(0, ""). The exception path falls back to OnError(0, cause) when no SocketException turns up anywhere in the inner-exception chain. The comments repeat the raw numbers, so a reader has to know that 20 means timeout and 0 means unknown. The UDP, ARP and web scanners hard-code the same values, and the web scanner also declares its own private constants. I'm replacing each literal here with named codes, TimeoutError and UnknownError, which are probably defined on a shared base. That is better than adding local constants to every plugin, which is what the web scanner does now, because duplicated tables can drift apart.

The numeric values must not change. Callers or stored results may compare against 20 and 0, so I need to check that the shared definitions still resolve to those numbers. The comments are updated to use the names too. A test should check that a cancelled ping still reports code 20 with an empty message, and that an error chain without a SocketException still reports code 0.